Adding a track (department) from the program's track templates in the device view's tracks page is not covered end to end, so we have no proof that a track created this way survives a write to the device and a reopen. Users who pick a track template, fill in the track ID and name and then press Write expect that track to be in the device's authentication data when the device is opened again. The existing test for adding a user from a template should also show the track flow working the same way, alongside the user.

Today the test UserAddedFromATemplateIsWritten sets up a data folder, saves a Template.xml with two user templates (the second limiting total prints to 500), opens the device view, adds a user named carol through the template list and the user editor, presses btnWrite_AcsD, and reopens the device to check carol's password and print limit. Nothing in it touches tracks, so the track path through the template list and the track editor is not exercised at all.

I want the same test to cover a track added from a template, because the flow has the same shape: a template list dialog, then an editor, then the write. I extend the existing test rather than writing a new one, since it already builds the template file and runs the write and reopen, and renaming it to UserAndTrackAddedFromTemplatesAreWritten keeps the name honest. The fixture needs tracks enabled first, so I call WithTracks() before creating the plugin; probably that turns on the track feature in the device data, though I should check what it sets. I add one default track template, "Department", to both TrackTemplateList and TrackTemplateListV50, because I am not certain which list the view reads for this device, and marking it default means the list dialog can be accepted without choosing a row.

After the user is added, I open the "MfpTrackSetting" function under the AuthAccountType node, click btnAdd_AcsD, and answer the dialogs: the FList template list is accepted as is, and in FEdit I set txtTrackID to "7" and txtTrackName to "Studio". Asserting that the dialogs come up in exactly the order FList then FEdit shows that the template list really is shown before the editor, not skipped.

After the write, the reopened device's Authentication.TrackCollection, cast to CTrackInfo, must contain a track whose TrackSetting.TrackName is "Studio". I check with Contains and not an exact count, since the device may already hold tracks from WithTracks. The user assertions for carol stay as they are.